The card-strengthen confirmation screen, along with other card, present and limit-check code, refers to the local table types L_CARD and U_STATUS by their short names. These names are ambiguous or no longer resolve to the intended types, so the code fails to build. Every reference should point unambiguously at the BrireFen.WebApi data types so the project compiles and the behaviour stays the same.

In ConfirmCardStrengthenSceneController, the strengthen callback reads back the updated card with LocalDataController.GetData<L_CARD> filtered by ID and wraps list[0] in a UserCard. The budget check multiplies MixGold by the number of selected material cards and compares the result with GOLD from the first U_STATUS row. Both calls use the bare type names. These now probably clash with another type of the same name, or are not found at all, so the compiler cannot tell which type is meant. The fix I choose is to write each name out in full as BrireFen.WebApi.L_CARD and BrireFen.WebApi.U_STATUS at every use. A using directive would also work, but a using for the namespace could still leave the names ambiguous, and a file-level alias would hide where the type comes from. Qualifying each use keeps it explicit and matches what I am doing elsewhere.

The same rewrite has to reach the limit-break controller, PresentModel, LimitOverDialogComponent, CardModel and the other files that use these tables. The query conditions, the list[0] indexing and the gold comparison do not change, so behaviour stays the same. The real check is that the project compiles. A strengthen run and an over-budget attempt should still show the same result and the same dialog.